WriteMaterialTemperatureOffset sends parameter 54 to every sensor model, though the matching read is refused for some configurations. Unsupported models get a write they cannot handle. The write should be refused for the same configurations as the read and report failure without touching the sensor.

Today WriteMaterialTemperatureOffset sends parameter 54 whatever customconfigs holds, scaling the value to tenths. It stores materialtempoffset only when WriteToSensor succeeds. The doc comment even says the write has no configuration check, unlike the read. So the read and write disagree on which models support the offset, and unsupported models still get a write. I will guard the write with the same exclusions the read uses: UNSPECIFIED, HP02V2, HM05V1PRE15, HM05V1POST15 and HM06. I still need to check that this list matches the read's condition exactly. I am copying the inline condition rather than adding a shared helper, to keep the change small and consistent with how the read is written.

For an excluded configuration, including an unspecified one, the method returns HS_FAIL without sending anything and without changing the cached materialtempoffset. For a supported configuration, the behaviour stays as it is now. The doc comment needs updating to match. A test should pin down three things: an excluded configuration returns HS_FAIL and leaves parameter 54 and the cache alone; a supported configuration writes Number times ten and updates the cache; and a WriteToSensor failure on a supported configuration still returns HS_FAIL.